The test helper that decides whether a TCP or UDP port is already taken works by briefly binding that port on loopback. That probe can take the port away from the device under test and make tests flaky. The helper should answer without ever holding the port.

Right now Taken(udp, port) answers by opening the port itself. For UDP it opens a UdpClient on the loopback endpoint, and for TCP it starts and stops a TcpListener there. A SocketException means the port is taken. The trouble is that for the short time the probe holds the port, the device process we are waiting on can fail to bind it. So the check can cause the very failure it is meant to detect. It also only ever tests loopback.

I'll read the machine's active listeners through IPGlobalProperties instead: GetActiveUdpListeners or GetActiveTcpListeners, matched on port. That never binds anything. It matches any local address rather than only loopback, which probably suits "something on this machine has the port". It does need the System.Net.NetworkInformation import. The other test file's TCP-only Taken does the same socket bind, so it needs the same change. A test should pin down that polling for a port while the device starts never makes the device's bind fail.